Clicking an OMR checkbox needs to write its return value into the extraction result, empty when unchecked and "X" when checked. The value and the checkbox's checked state must also survive switching between documents, so a choice made in one document is neither lost nor shown in another.

The only change is a new test. It renders the preview page and unchecks the "Paid" checkbox in the first document. It then expects the matching entry in ExtractionResults.Results to read as an empty string. Next it switches to the second document through the `.docheader` elements and checks "Paid" there. Then it confirms three things: the checkbox shows as checked, it shows unchecked after going back to the first document, and after returning to the second document `Sample.Field(viewModel, "Paid").Value` is "X".

What the test has to pin down is per-document state. If the checkbox were bound to shared page state rather than to the field of the active document, one document's checked attribute would leak into the other, or the value would be lost on a switch. I check the rendered `checked` attribute and not only the view model, because the rendering can drift from the model. Whether the current binding already passes this still needs a look.